The data log manager has collected small amounts of clutter that make it harder to read and that produce compiler warnings. There is an unused static dictionary field and a local that is computed and never read. Two names are misleading: a loop variable called `j` and a local called `enemySprightScript`. The status restore in deserialization also carries a pointless extra integer cast. I want this cleaned up with no change in behaviour. Saving, loading, research-level percentages and population of the log lists should all work exactly as they do now.

This is a behaviour-preserving cleanup of the data log manager. I am reading it for things that do nothing or that mislead. The static `rl` dictionary is declared, and I expect nothing in this class uses it. It is private by default, so no other class can reach it. I still want to search the file once before deleting it to confirm nothing assigns to it.

In `PercentageToNextLevel`, the parameter `entries` is copied straight into a local `discoveredEntries`, and the loop reads only that local. Renaming the parameter to `discoveredEntries` and dropping the copy gives the same result. Callers pass the argument by position, so a rename does not break them, though I should check for any that use a named argument. The nearby comment about levels being absolute stays as it is.

The load path calls `LoadDataLog(SaveFileName)` and then builds `dict` through `JSONHelper.ConvertStringToDict`. Nothing reads `dict`; the raw string goes to `DeserializeFromString`. Removing that line saves one parse. The one edge case is malformed save data: if `ConvertStringToDict` throws, the throw currently happens before deserialization starts. Without the call, `DeserializeFromString` probably hits the same parse on its own first call. I will treat that as equivalent, but I want to look at how `DeserializeFromString` opens before I'm sure.

Two renames follow. Inside the event loop, `j` is an `EventData`, not an index, and it sits beside the outer `i`, which makes the long `DataLogEntry` constructor call hard to read. I'll call it `eventData`. In the enemy loop, `enemySprightScript` holds an `EnemyAnimationManager`, so `enemyAnimationScript` fits better. Both names are local, and the only other use of the enemy variable is the null check.

In `DeserializeFromString`, each category sets `status` with `(DataLogEntry.DataEntryStatus)(int) Enum.ToObject(...)`. `Enum.ToObject` returns an object that is a boxed enum. Unboxing that to `int` works at runtime only because the enum's underlying type is `int`. A cast straight to `DataEntryStatus` unboxes to the exact type and avoids depending on that. The result is the same value, so I'm removing the `(int)` in all eight places: weapons, armor, themes, events, enemies, companions, guns and consumables. I'm not merging these repeated blocks into a helper. That would be a larger change than this cleanup is meant to be.

I considered other tidy-ups and left them alone: the double `Find` per entry, and `rarity = 1` being overwritten inside the events loop. Nothing outside this file needs to change.

For testing, a round trip should pin this down. Mark a mix of entries across every category with different statuses, serialize, deserialize into freshly built lists, and compare each status. `PercentageToNextLevel` should return the same values as before at a few entry counts, including values below, at and above each level's `EntriesNeeded`. Loading the events list should still give each entry its localized `_name` and `_desc` strings.